When a command is dispatched to the local peer for a record that another peer has just handed over, it can run before this peer actually owns that record. It should wait until ownership arrives, the same way commands already wait on clients, so it does not act on a record this peer does not yet own.

Right now Dispatch sets Peer and Handoff on the pending entry. When the target peer is ZNet.GetUID() it runs Handoff or Execute immediately and returns. That is fine for a handoff. For a normal command, though, the record may have been handed to us by another peer whose ownership change has not landed yet. The ZDO's GetOwner() still reports someone else, so Execute runs against a record we do not own. Clients already avoid this: they park the command in the waiting map, and Tick runs it once ownership shows up. So I reuse that path for the local case rather than adding a new wait mechanism.

When the owner of the record looked up by Command.Record is not this peer, I store the command in waiting, keyed by Request. A missing ZDO also counts as not owned, so it waits too. I cap this at waiting.Count < 128. Once the map is that full, the command falls through to immediate Execute rather than growing the map without bound. The unreachable-peer send path stays the same. A test should check three things: a locally dispatched command on a record we do not own yet is deferred and runs in Tick once ownership arrives; an owned record executes at once; and a full waiting map executes immediately.